Loading sprites for an unlock key that was already loaded leaves the old entry in place, so lookups can return stale sprites or the load can fail. The bundle used for sprite loading also stays open afterwards. Reloads should show fresh sprites, and bundles should not stay open needlessly.

Right now the loader adds a new entry to `unlockToSprite`, keyed by `AssetManager.BundleUnlock(currentBg, assetBundleName)`, each time it finishes collecting `loadedSprites`. Nothing clears an earlier entry for the same `currentBg`. If `BundleUnlock` compares by value, a second load with the same pair probably makes `Add` throw. If the bundle name differs, `GetSpriteListForUnlock` may find the older entry. I drop every entry whose `unlockKey` equals `currentBg` and then add the new one. I filter on `unlockKey` alone instead of calling `Remove` with a rebuilt key, because an earlier entry may have come from a different bundle name. Rebuilding the dictionary on each load should be cheap at this size.

In the coroutine that runs `LoadAllAssetsAsync<Sprite>`, the bundle stays loaded after its assets are read. Calling `bundle.Unload(false)` frees the bundle but keeps the sprites already loaded. I still need to check whether that bundle object is the one `AssetManager` caches in `activeBundles`. If it is, unloading here could leave a stale cached reference. A test should load the same unlock key twice and check that no exception is thrown and that `GetSpriteListForUnlock` returns the second set of sprites.